In the resize handling for the selection rectangle, local variables carry short, vague names: w1 and h1 for the offsets from the centre, and p2 for the point mirrored through the centre. The symmetric resize path is hard to follow because the name p2 says nothing about its role, and the comment has to carry that meaning. Readers and reviewers need to see at a glance what each value is. The aim is clearer names with no change in behaviour: the same aspect-ratio handling, the same clamping to the movable region and the same symmetry about the centre.

The method that resizes about the centre works in steps. It takes basePoint as the midpoint of oldRect and copies overPoint into p. It computes w1 and h1 as p minus basePoint and passes them by ref to KeepAspectRatio, then rebuilds p from them. It clamps p with KeepInMovableRegion. It then builds p2 by offsetting p by twice its displacement in the opposite direction, so p2 is p reflected through the centre, and clamps p2 as well. If clamping moved p2 on either axis, it re-derives p from p2 on that axis so the rectangle stays symmetric. The next method repeats the same w1/h1 pattern. The names w1 and h1 suggest a width and a height, but they are signed offsets from the centre. That mismatch is what makes the code misleading.

I plan to rename w1 and h1 to dx and dy in both methods, since they are signed deltas along each axis. I will rename p2 to mirroredPoint, which matches what the existing comment already says about it, and update that comment to use the new name. I am deliberately leaving the arithmetic alone. The mirror test, which compares mirroredPoint.X with p.X − (p.X − basePoint.X)·2, could be simplified, and the reflection could live in a helper. But that would mix a rename with a logic change, and exact floating-point equality in those comparisons could then behave differently. A pure rename keeps the review trivial.

Edge cases stay as they are. The double-valued ref arguments still go to KeepAspectRatio with true. Each axis is still corrected independently, and the later width computation still uses Math.Abs of p minus basePoint, times two. Because the names are method-local, nothing outside these methods refers to them. I only need to make sure every use inside each method is renamed, including the Offset call and both corrective branches.

This naming cleanup is part of wider work across the codebase, such as the hostParts, boxType and stream renames, so the same approach applies. For testing, existing resize behaviour should be pinned down. Dragging a corner past the movable region must give a rectangle that is still centred on the old centre and still inside the region, and the aspect ratio must hold. Results before and after the rename should be identical.